The JSON that DragonHitData produces for a dragon hit writes the damage value using the machine's current culture. On locales that use a comma as the decimal separator, this gives invalid or misread JSON. Damage should always be written with a dot, whatever the locale.

Right now GetData builds the packet by passing damage as an object into string.Concat. That calls damage's parameterless ToString, which formats the value with the current culture, and the existing comment already says as much. On a German or French system, a fractional damage value comes out with a comma. Dropped straight after "damage": inside the braces, that comma either breaks the JSON or splits the value into something the reader misinterprets.

The smallest fix is to format damage explicitly with CultureInfo.InvariantCulture and add the System.Globalization import. I don't want to change Thread.CurrentCulture globally, because that would affect unrelated UI formatting. The field's type isn't certain from this code. It is probably float, and the call works for any numeric type that takes a format provider. The surrounding structure and the trailing comma logic stay the same. The comment needs updating to match. Other PacketDataBase subclasses may format numbers the same way and still need a look. A test should set a comma-decimal culture, build data with a fractional damage, and assert the output contains a dot and parses as JSON.